The shared engine helpers that remediation relies on are being reworked so the window and the console mode can run the same cancellable jobs, and remediation no longer lines up with them. Stopping a disabled service, reading a shortcut's arguments before cleaning it, and backing up a shortcut or the hosts file all need to keep working against the new helpers. Shortcut and hosts fixes must still leave a quarantine entry that restores the original file exactly, so a user can undo them.

Remediation currently makes three assumptions about the helpers. It calls Util.Ejecutar with just the program and its arguments to run sc.exe stop. It reads the shortcut's original arguments through an Argumentos member on whatever Accesos.Leer returns. It passes the file to copy into quarantine to Cuarentena.Respaldar through a parameter named rutaOrigen. The reworked helpers change all three. Ejecutar now takes a cancellation token. Leer's result exposes the arguments as argumentos, probably a tuple element. The backup parameter is now called copiarArchivo, which says more plainly that the file itself gets copied.

The service stop is a best-effort call inside a try/catch. The service's Start value is already 4 by that point, so there is no caller token worth threading through, and CancellationToken.None is enough. For shortcuts and hosts I only rename the member and the named argument. The order stays the same: open the file for write first, then back it up, then change it. That keeps the rule that no backup is recorded for a change that could never happen. The hosts rewrite still filters out exactly the flagged lines. Other callers of Respaldar, Leer and Ejecutar probably need the same adjustments, and I still need to check them.

The tests should cover the full round trip. A hosts file containing a bank redirect and an antivirus block should lose only those two lines when the finding is applied. Restoring its quarantine entry should bring back the original content line for line. A finding with no automatic action should report that it has to be fixed by hand.